XML12 rows (the assessment-invitation records) carry no MA_LK. Only the local makb and mabn keys identify the visit and patient. So when a dossier is saved again, its XML12 rows cannot be matched and replaced by dossier the way the other bang rows are. These rows should be tied to their dossier's MA_LK, and the XML12 output must not change.

Right now the XML12 entity persists makb and mabn as its only identifiers. Both are marked XmlIgnore, and the comment notes that the record has no MA_LK field. SaveXML130 replaces stored rows by MA_LK for each bang, probably with a delete-then-insert keyed on it, so XML12 is the odd one out. I will add a ma_lk property typed as Varchar and marked XmlIgnore, just like makb. It is stored on the row but never serialized, so the XML12 file stays in the mandated layout. I could have keyed XML12 on makb instead. But the other bangs all use MA_LK, and one key keeps the replace logic uniform.

Where the adapter builds XML124750, it has to copy XML014750.MA_LK in beside makb and mabn before the insert. The database table needs a ma_lk column, and the delete step for XML12 in SaveXML130 should probably filter on it too. Rows saved before this change have an empty ma_lk. A test should save the same dossier twice and check that exactly one set of XML12 rows remains, with ma_lk set and no MA_LK element in the serialized XML.